Several methods in the docking section code, and in the related block and bar-layout code, declare locals whose only purpose is to be assigned once and passed straight on. Examples are the alignment byte in the section hit test, the zero rectangle for the slider window, and the "TAB", "SEC", "BLOCK" and "ROOTBLOCK" key strings. These throwaway variables make the save and lookup paths longer and harder to read. The goal is to tidy this code so each value is used where it is produced. Behaviour, saved key names and flag bits must stay exactly as they are.

Each of these methods computes a value into a local and then does nothing with it except pass it on or return it. Sometimes that happens on the very next line. In the section hit test, InnerSection's result goes into btAlign, which is then returned. The slider window setup builds a zero Rectangle named rect only to assign it to Bounds. CheckValidBlock stores GetVirtualToken() in str solely to test its Length. The TAB-list save builds ret = "TAB" + i for CreateChild and copies m_pBar.Visible into bVisible to test it. The section save declares sz, reuses it for "SEC" + iSecNo and later for "ROOTBLOCK", and copies m_pDockState into pBlock before calling SaveBlocks. The same pattern appears in the block-save loop elsewhere, with szTmp for "BLOCK" + iIndex, and in the bar-layout code, where int i exists only to chain rect.X = i = 0; rect.Y = i.

None of these is a bug. They are noise, and a couple of them are misleading. The sz that is reused for unrelated keys, and the i that looks like a loop counter but isn't, make a reader wonder whether the values matter later. In every case I can see each value stored in the local is read once.

My approach is to inline each expression at its single use. I considered keeping named locals with better names. But the key strings are already self-describing literals, so a name adds nothing. For the chained assignment, two plain assignments of 0 state the intent more clearly than any helper would. I will not fold the remaining logic together, such as merging conditions in CheckValidBlock or changing how dwMisc1 is built. That would change the shape of the code beyond removing temporaries.

What I must keep exact is evaluation order and the number of calls. Inlining GetVirtualToken() into the Length test is fine only because it was called once before too; I still need to check that it has no side effects I'd be reordering relative to the null check, and the order stays the same anyway. ChildKey_Section.CreateChild("ROOTBLOCK") is still evaluated before SaveBlocks runs, as an argument, after SaveExtraSecInfo, so the registry child ordering is preserved. "TAB" + i, "SEC" + iSecNo and "BLOCK" + iIndex must produce the same strings, which they do since the concatenation is identical. In the section save, sz is only ever assigned "SEC" + iSecNo and "ROOTBLOCK" before its last use. I should confirm nothing later in that method reads it before dropping the declaration. The same check applies to szTmp across both branches of the block loop. RectangleToScreen through m_hWnd.Parent is a direct substitution for the parent local.

Nothing outside these methods should need to change. The public signatures of GetSection-style lookups, AddFDToBlock, CheckValidBlock and the save routines stay the same, and so does the persisted format.

For tests, the useful check is a round trip. Save a layout with several sections, tabbed bars (visible and hidden, pinned and unpinned) and nested blocks, then compare the generated key tree. That means the SEC/TAB/BLOCK/ROOTBLOCK names, WIDTH/HEIGHT values and the dwMisc flag words should match what the current code writes, and reloading should restore the same docking. CheckValidBlock should still reject a block whose bar has an empty virtual token and accept one with a non-empty token. A top- or bottom-docked bar should still land at X and Y of 0 with the section's width.